The scale-tween code in the Tool_iTween component is hard to follow because the ratio-adjusted vectors are stored in locals with meaningless names like S03, S04 and S05. Someone reading a ScaleTo or ShakeScale call cannot tell whether it gets the scaled "to" value, the scaled "from" value, or the shake amount without scrolling back to the declarations, and the same opaque names recur in several methods. I want these locals renamed so each says what it holds, with no change in behaviour, to make future edits to the scale logic less error-prone.

The scale paths of this component currently take the configured vectors (Value, To and Form, either from ScaleSetMode or from the To_Scale and Form_Scale fields) and multiply them component-wise by OriginalScale. This converts a ratio into an absolute scale. The results go into locals called S03, S04 and S05. Later in the same method, a switch over the mode passes them to iTween.ScaleTo, iTween.ScaleFrom and iTween.ShakeScale, and in the FormTo case it assigns one directly to Mytransform.localScale. The names carry no meaning. S03 is built from Value and feeds the shake "amount". S04 is the target for ScaleTo. S05 is the starting scale for ScaleFrom and the FormTo preset. A reader has to look back at each constructor to learn which is which, and one slip, such as swapping S04 and S05 in the FormTo case, would read as perfectly plausible code.

I am renaming them after what they contain: ScaledValue for the Value-derived vector, ScaledTo for the To-derived one, and ScaledForm for the Form-derived one. ScaledForm keeps the existing "Form" spelling used by ScaleSetMode.Form, Form_Scale and Style.Form, so it still matches the surrounding API even though "From" is the intended word. Correcting that spelling would mean touching serialized fields and the enum, and probably inspector data. That is a separate, riskier change, so I am leaving it alone here.

The pattern shows up in four places. The first is the ScaleSetMode-driven method. The second is the one driven by the ScaleMode and To_Scale fields. The other two are smaller methods whose else branches build only the To vector and call ScaleTo with an easetype and ScaleTime. Those two differ in their easetype: one uses ScaleSetMode.EaseType and the other uses EaseType. I will rename each occurrence within its own method. Every variable is local, so each method's scope is independent and there is no risk of collision or shadowing. The larger methods build all three vectors up front even when a given case uses none of them. That allocation pattern stays as it is, since I am not restructuring anything.

One option the code invites is pulling the repeated component-wise multiply into a helper, or using Vector3.Scale, because the same construction appears several times. That would be a larger edit and would mix a behavioural refactor into a pure rename. A rename needs no reasoning about equivalence, so I am keeping this change to the rename alone.

No other code needs to change. The names are local, and nothing outside these methods can refer to them. The string keys passed to iTween.Hash, such as "scale", "amount", "name" and "oncomplete", and the callback name "Scaleoncomplete" stay exactly the same, so iTween sees the same arguments. I do need to check that every former use of the old names is replaced consistently, or the build will fail on an undeclared identifier. In particular, the FormTo case should still assign ScaledForm to localScale and tween to ScaledTo, and the shake cases (SlowShake in one method, Shake in the other) should still pass ScaledValue.

Since behaviour should be identical, a test should pin down the outputs rather than the names. For a given OriginalScale and ratio settings, the To mode should end at To times OriginalScale component-wise. The Form mode should start from Form times OriginalScale. FormTo should set localScale to the scaled Form value before tweening to the scaled To value, and the shake modes should shake by the scaled Value. Running those checks before and after the rename should give matching results.